The WKB round-trip checks for a point, a line and a polygon with a hole are spread over three tiny test methods that each build one geometry and round-trip it. The neighbouring suites are being tightened in the same way. I want these checks gathered into a single test that still covers every geometry kind with the same expectations. The hole-count check should also use xUnit's idiomatic single-element assertion instead of comparing a count to 1, so the suite reads consistently and gives clearer failure messages.

Today there are three facts. WkbPointRoundTripKeepsZ checks that a 3D point survives with its Z and reports geometry type 1001. WkbLineRoundTripIn2D writes a line with dimension 2, checks the buffer is 1 + 4 + 4 + 2 * 16 bytes and that the parsed vertices have lost their Z. WkbPolygonWithHoleRoundTrip writes a polygon with one hole at dimension 3 and checks one interior ring, five exterior vertices (the ring comes back closed), area 96 and type 1003. None of these share state, so they fold cleanly into one method. The same merging is happening in the editing, shapefile and database suites.

The only clash when merging is the local name `read`, which both the line and the polygon sections use. I'll inline the line's parse and cast straight into its vertex assertion, which keeps `read` free for the polygon, rather than renaming one of them. `Assert.Equal(1, read.InteriorRings.Count)` becomes `Assert.Single(read.InteriorRings)`. That is the form xUnit's analyzers recommend, and on failure it reports the collection's contents instead of just two numbers.

The trade-off is that a failure in the point section now hides the line and polygon results until it is fixed. For three short, independent checks of one reader/writer pair, I accept that. Every existing expectation must stay exactly as it is: the Z value kept for the point, the 2D byte length and stripped Z for the line, and the ring count, vertex count, area and type code for the polygon. That way the consolidated test pins down the same behaviour as before.